When an admin edits a data plot series, nothing stops saving a Max Plot Limit that is at or below the Min Plot Limit. That produces a plot with an invalid axis range. The edit should be rejected with a clear message saying Max Plot Limit must be above Min Plot Limit.

The validators file already has DataPlotSeriesValidator for DataPlotSeriesModel, which checks ShortName length, a selected Series and Precision between 0 and 10. Nothing validates DataPlotSeriesEditRetrieveModel, the admin edit model. As a result, its MinPlotLimit and MaxPlotLimit go through unchecked. I am adding a FluentValidation validator for that model. A data-annotation attribute would not do here, because Range cannot compare one property with another. I am adding the Admin models using so the type resolves. Both limits are nullable, so the rule only runs when both have values. Either limit can be left blank on its own, and setting only a max or only a min still validates.

The comparison is strict GreaterThan, so equal limits fail as well. The message names the field "Max Plot Limit". I am also putting Range(0, 10) on DisplayPrecision in the edit models so they match the existing precision rule. Tests should cover four cases: max below min fails, max equal to min fails, max above min passes, and a null on either side passes.